The UI tests repeat the same small helpers class after class: the data module accessor, the "active object under UI Root, or null" lookup, and, in the trial tower tests, the whole tap sequence for auto-editing a team, confirming it and starting the battle. The arena tests already hold that sequence. I want a single shared copy of each, so a fix to the team editor flow or a lookup lands in one place and every suite picks it up.

In the trial tower tests, StartFight taps the fight button and then spells out the team editor by hand. It waits for autoEditButton, waits two frames and taps it, then waits until confirmEditButton is enabled and teamMember_1 has a PARTNER_ID above zero. It confirms, waits for battleStartButton and taps it. ArenaTests.ConfirmTeam opens the same way, starting from autoEditButton and two frames, and probably carries the rest of that sequence before tapping whatever button it is given. Its comment says it confirms the strongest team and then taps its button. So I'll make ConfirmTeam internal and call it from StartFight, then keep the wait for a running battle and the changeMode tap. The arena's TEAM constant ends in a slash and this one does not, so I pass TEAM + "/battleSetObject/battleStartButton" as the full button path.

The private Data copies here and in the arena, endless, mine, mission and equipment tests, and the Find copies here and in the arena, endless and mine tests, should be one internal pair on PartnerTests, next to its existing internal Tap. Other classes can import them with using static PartnerTests. I still need to check that this class gets that import or already has it, and that no Tap name clash arises. Find must keep its meaning: it returns null for inactive objects. That is unlike the existing PartnerTests lookup, which also finds inactive objects and asserts. A tower test should still pin down that the fight reaches a running battle.